The RoleUsers data table in the security UI carries scaffolding that nothing appears to use: a stored column field with a public accessor, a custom row-changed event, and an event-args type that only carries the row and action. I want this trimmed to what the table actually needs, so the class is smaller and easier to maintain. The "UserName" primary-key behaviour must not change.

Right now RoleUsersDataTable keeps m_UserNameColumn, exposes it through UserNameColumn, and declares a RoleUsersRowChanged event. Its OnRowChanged override calls the base and then, if anyone is subscribed, raises that event with a new RoleUsersRowChangeEvent built from the cast row and the action. That args class holds only a Row and an Action. This looks like typed-dataset boilerplate, and I believe nothing subscribes to the event or reads the column property, though I still need to search the project to confirm that. I'll drop the field, the property, the event and the override. In the constructor I'll add the "UserName" column and use the returned DataColumn directly as the PrimaryKey, so the table's schema and key stay exactly as they are. With no override, the base DataTable still raises its own RowChanged.

I'm keeping RoleUsersRowChangeEvent as an empty EventArgs subclass and not deleting it. RoleUsersRowChangeEventHandler probably still refers to it, and keeping the type avoids a wider ripple for now. The risk is any caller that uses UserNameColumn or subscribes to RoleUsersRowChanged. Those would fail to compile, and they should go to Columns["UserName"] or the base RowChanged event. A test should confirm that a new table has a single-column primary key on "UserName", and that adding a row with a duplicate user name throws a ConstraintException.